The matrix code is full of redundant casts on literal constants, such as `(long) (0)` wrapped around a zero assigned to a long, or `(int) (0)`. They add noise and make the loops and initialisations harder to read. The code should read naturally, with plain literals, and behave exactly as before.

In this dense matrix class, the constructor that builds from a `SparseMatrix` declares its loop as `long k = (long) (0), klen = (long) (m.Nnz)`. `Transpose` and the copy-out method initialise `int ct = (int) (0)`. Every one of these casts is a no-op. A literal zero converts implicitly to int or long, and `m.Nnz` probably already has a type that widens implicitly to long. Dropping the casts changes no types, so the indexing with `unchecked((int)k)` and the arithmetic stay exactly the same. I keep those `unchecked` index casts because they do real work, narrowing a long to an int. I only strip casts that sit on literals or on values that already convert implicitly to the target type.

Other files in the namespace have the same pattern: the sparse matrix, the expression and product helpers, and the printing utilities. I clean those up the same way so the style stays consistent. Before removing a cast on an argument, I check that it doesn't pick a different overload, for example in `Arraycopy` or `ArgQsort`. Existing tests should pass unchanged. A useful check is a sparse-to-dense round trip and a transpose.